Several DrateVio Virtual 2 paths record SEFAZ answers only in part. When a CT-e or NF-e is authorised, through a receipt query or a situation query, its document row does not end up concluded and does not keep the protocol number (nProt). Events store the raw SEFAZ event code instead of our own event type. Events created by NF-e event sync have no event type, situation or issuing state. Updating a batch's XML row with only the answer wipes the batch XML that was sent. The result is incomplete records and broken proc exports, and all of these should be fixed.

Today the receipt path calls GravarDocumento with the group, the company, the state, the batch number, the key, the authorised flag, the status and the motive, and nothing else. The protocol that SEFAZ returns in each protCTe/infProt is read but then dropped. The situation query passes the same arguments for every document of the number it finds, so it drops the protocol there too. The tests record this. An authorised document in a processed batch comes out as "2 100", and a document updated by ConsultaSituacao stays at situation 2. I want both to reach situation 3, the same value SituacaoLote.Concluido has in the NF-e sync, and to carry numeroprotocolo. So GravarDocumento needs the protocol as a new argument. For the receipt, the caller already holds lProtocolo and can read "nProt" from it. For the situation query it comes from the prot element under the root, found by local-name so the namespace doesn't matter. The rejected document in the same batch must still show 9 with no status and no protocol. The test's string_agg uses coalesce on both columns so that case can be told apart.

The event insert in ConsultaSituacao does Convert.ToInt32 on tpEvento and stores 110111 as it is. The column is meant to hold our own event type, so the code needs a mapping from SEFAZ codes to that type, put in DocumentoEletronicoEventoRegistrado.TipoEvento, and not a plain number. The test pins what the mapping should do. 110111, the cancellation, maps to 1. 110110 has no counterpart and must leave documentoeletronicoevento null. It must not throw and it must not store the raw code. The query reads the column through coalesce so the null shows as an empty string.

The NF-e SincronizacapEventos update-or-insert only fills statuses and the protocol. A new row created there lacks documentoeletronicoevento, situacaoevento and ufemissordocumento. I'll add the mapped tpEvento to the parameters used by both statements. I'll add a situation that is Concluido when the status is in EventosRegistrados and Rejeitado when it isn't. I'll also add the issuing state. For the state, the first two digits of the key are the IBGE code, and a subselect on estado by codigoibge turns them into the UF. This depends on estado having that row, so the test seeds SP with code 35 when it is missing. If the row is absent, the column simply stays null, and I think that is acceptable.

The ExportarCTeProc test used to plant xmlretornoprocessamento straight in SQL, which hid a real problem. The shared Atualizar writes every column of the object, so an object holding only the key and the answer nulls out xmlenvio and dtinc. The test comment says ConsultaReciboBase writes it that way. The fix I prefer is for Atualizar to write only the fields listed in a BaseTypes object's CamposAlterados, falling back to all columns when none is marked, which matches DAL's Update. The other choice would be to load the row and merge it before every update. That costs a round trip and would have to be repeated at each caller. Valores gets the key array so it can tell when it is serving an update. Inserts keep writing every column.

The cancellation export test now stores its xmldocumentoeletronicocancelamento row under the bare access key and not under "ID110111…01". That is probably the key the export looks rows up by, and I still need to check that against the export code before relying on it.

The tests should pin down several things: the authorised document's situation 3 and its protocol, and the rejected document's empty fields; the mapped event type of 1 versus null; the full NF-e sync row "12 135 135200000000009 1 3 SP"; and a proc export that still works after an update of only the answer, which proves xmlenvio survived.